Constructing the Spanish language pack (es_Localization) does not reliably fill the shared text tables App, Common, Dialog and View, so the application can read missing or null texts after loading the pack. After construction, every public text in those four tables should hold its Spanish value, with placeholders and line breaks intact, so the interface shows complete Spanish wording.

Right now the es_Localization constructor only writes true to DummyMember on LocalizedAppStrings, _Common, _Dialog and _View, as its comment says, expecting that touching each type makes it fill the tables. Writing a throwaway static field only probably leads to type initialization; if a type has no explicit static constructor, the runtime is free to delay or skip its initializer, so the texts may never be copied into the tables. Rather than lean on that side effect, I will call RuntimeHelpers.RunClassConstructor on each type's TypeHandle. That runs the initializer explicitly, and it runs only once per type even if the pack is constructed more than once. DummyMember then has no purpose, and the four types declare it, since the constructor assigns it on each, so I will remove it there and update the doc comment to say what the constructor now does.

Tests should construct the pack the way the application does and check that sample values land in each table, such as App.VersionRelease_ and View.Play_. They should also confirm that no public static field of the four tables is null, that Common.DeleteError_ still formats with its {0} placeholder, and that the \n escape in Common.DemoModeWarning_ survives.